In the tower-kill window's combined attack calculation, the local holding a pet ID is named `petid0` but gets reused for the second team slot too. The name suggests it only ever holds slot 0, which misleads anyone reading or extending the summation. The variable should have a neutral name that fits every slot it holds, with behaviour unchanged.

Right now the method starts `iAllAtk` from `PlayerScore()`, then reads `mPetAllTeam[0]` into `petid0`. If that is not `ulong.MaxValue`, the marker for an empty slot, it looks up the pet with `GetPetInfo` and adds its `TotalAttack` when the property is non-null. It then reassigns the same `petid0` from `mPetAllTeam[1]` and repeats. The logic is fine. The trouble is the name: a variable ending in 0 that holds slot 1 looks like a copy-paste slip and invites someone to "fix" it by indexing wrongly.

I'll rename it to `petId` in the declaration, both reassignments-or-reads, and every `GetPetInfo` call, so one name covers each slot it holds. I could declare a separate variable per slot, but reusing one neutrally named local keeps the method's shape and adds nothing new. The `petproperty_1` and `petproperty_2` locals stay as they are. Because the local is scoped to this method, nothing else needs to change, though later slots in the method probably use the same variable and need the same rename. Behaviour should stay identical: empty slots are skipped, null properties are ignored, and a test can check that the total is unchanged.